The right-flipper input checks in MoveRightCilinder cast string literals to string, for example (string)"/", which does nothing and makes the key handling harder to read. Clean these up so the input code reads naturally, and keep the behaviour exactly as it is today.

In Update, MoveRightCilinder tests GetKeyDown and GetKeyUp for either "right" or "/". The "/" literal is wrapped in a (string) cast. A literal is already a string, so the cast only adds noise and changes nothing at runtime. I want to drop the cast and leave the conditions themselves alone. Both keys still trigger the press and release branches. The rest of the body also stays as it is: the volume and mute handling, the Rotate call, and the ToBool check on TriggerControlRightTop.ballinright. I am not widening this into a rewrite of the Boo runtime helpers, because that would risk changing behaviour.

The same pattern shows up in the sibling MoveRightActuator, both in its key checks and in GameObject.Find("ReferenceRight"). It makes sense to clean those in the same pass. Other scripts probably carry the same cast and still need a look. No test should be able to tell the difference, though a quick play-check that "/" still moves the right flipper is cheap.